The Open_eVision 1.2 C# wrapper does not build cleanly because its namespaces are inconsistent. Types are declared or referenced under prefixes that do not match, such as Euresys.CsWrapper_1_2 versus CsWrapper_1_2. The matrix-code interop delegates and their callers should agree on one namespace so the wrapper compiles.

This file opens namespace CsWrapper_1_2, then nests namespace Internals inside it. So the class holding the Euresys_Open_eVision_EMatrixCode_* delegate types, including the DrawErrors overloads, ends up in CsWrapper_1_2.Internals. Callers elsewhere probably expect those types directly under CsWrapper_1_2, next to things like ExternC. If the class is a partial piece of a type declared in CsWrapper_1_2, the extra nesting silently makes it a separate type, so names fail to resolve. I am dropping the inner namespace block and its closing brace. I keep the using CsWrapper_1_2.Internals directive, so helpers from Internals still resolve inside the file. I also leave the indentation alone to keep the change small.

Other files need matching fixes. Stale Euresys.CsWrapper_1_2 and Euresys.Open_eVision_1_2.CsWrapper_1_2 usings become CsWrapper_1_2. Usings of sub-namespaces such as Internals.Tools and Internals.Callbacks go away. Some files gain an Internals alias. UseByReflectionOnlyModifier becomes an attribute in CsWrapper_1_2.Internals. I still need to search for anything fully qualified as CsWrapper_1_2.Internals followed by this class's name. The check is that the whole wrapper compiles and the delegates resolve from CsWrapper_1_2.